The inventory module's persistence and processing code has local variables whose names break the house convention: p for parameters, v for locals, camel case with no underscores. In the physical-inventory save method, the object cast from the incoming business object is called pInvFisico, so it reads like a parameter. The folio lookup uses vDocto_invfis_id. Other places use names like u or pto, or a parameter named for the wrong document kind. I want the names made consistent and descriptive, with behaviour left exactly as it is, so readers stop being misled.

The save method for the physical-inventory document takes pBo, casts it with as to HgDocInvFisico, and stores the result in a local named pInvFisico. Everything inside the transaction reads and writes through that local. It deletes the lines and then the header by Id. It fills in Folio through GetFolioInvFis when the folio is empty, and Id through GetDoctoId when Id is -1. It inserts the header and passes Id and Partidas to GuardarPartidas. The p prefix is the module's marker for parameters, but this name belongs to a local. Anyone reading the assignments to pInvFisico.Folio and pInvFisico.Id could think a parameter is being reassigned. In fact the code mutates the object that pBo refers to. The v-prefixed locals vCmd, vCmdInv and vTransRc in the same method show which convention applies, so I rename the local to vInvFisico.

RecuperarPorFolio uses vDocto_invfis_id. That name mixes the column name's underscores into a camel-case identifier. I rename it vDoctoInvFisId and change every use: the assignment from dr["DOCTO_INVFIS_ID"], the 0 fallback when no row is read, the check against 0, and the call to Recuperar. The SQL parameter names and the column strings stay exactly as they are, because they name database objects, not C# identifiers.

I could introduce a shared naming helper or reformat each method, but the need here is readability, not structure. A plain rename of each identifier in every place it is used is the smallest change a reviewer can verify. Everything else in these methods stays as it is: the query order, the transaction handling, the Commit call, and the try/finally that closes _connBd.

For edge cases, the main risk with a rename is a collision or a missed use. C# is case-sensitive, and vInvFisico must not clash with any other local or field in the class. I still need to check the whole class for that. Any use I miss will simply fail to compile. One behaviour needs care. For a new document, the Folio and Id assigned during the save end up on the object the caller passed in, because the local is only a reference to it. The rename does not change that.

The same cleanup belongs in the sibling classes of this module. In the class that turns a physical count into entry and exit documents, u becomes usuario and the loop variable pto becomes partidaInvFisico. In the warehouse persistence Recuperar, _HgBoAlmacen becomes bo, because the underscore prefix reads like a field. In the inventory-document persistence, GuardarPartidas has a parameter pInvFisId, although it receives the id of an inventory document. I rename it pDocInvId and update the comment in the loop that names it, so the comment still describes the code. Since these are private names, callers should not be affected. I will still look over the remaining classes for the same kind of naming.

A test needs to show that the save and lookup behave the same as before. Saving a new physical-inventory document with Id -1 and an empty folio should leave the passed object with a generated Id and folio, and the header and lines should be stored under that Id. Saving it again should replace the lines rather than duplicate them. RecuperarPorFolio with a known folio should return the matching document. With an unknown folio it should return an empty document with Id 0, not null.